The cash desk overview voucher needs a test that covers how it hides rows. When company B has no money (split B off) and the desk is not in TITO mode, the company B rows (in and refund) and the TITO rows should stay in the voucher but be hidden. The text that actually prints should never show a leftover class name such as "hidden" or a stray style rule. Today nothing guards this, so a template edit could quietly print junk on a voucher.

VoucherCashDeskOverview builds its VoucherHTML from a Cashier.TYPE_CASHIER_SESSION_STATS, a PrintMode, a ParametersCashDeskOverview and a final argument that I pass as null. Rows that do not apply are probably not dropped. They appear to be wrapped in an element with class "hidden", and a style rule in the head does the hiding. That works on screen and in preview. The risk is in the template itself. If the class attribute or a BODY{ rule ever ends up outside a tag or outside the style block, it prints as text. I intend to pin the current behaviour rather than change the voucher, so I expect only this test to be needed. I still need to check that Regex is already imported in the test file.

The test calls LoadCenterVoucherParams and sets up a plain 5,000 session. The split names are "Casino" and "Cards", and all the money is on side A. It then makes two checks. The first is a structural match: one hidden div wraps the company B in row and the refund row, both labelled "Cards", with the two value cells between them. Another hidden div holds the TITO row, which is empty. The second check strips the head and style blocks (singleline, so it spans lines) and then every tag. The text left over must contain neither "hidden" nor "BODY{". That catches a leak from either the class or the stylesheet without tying the test to exact markup outside the hidden blocks.